The event-args type for asked AI queries currently sits as a free-standing type beside the view, and it should belong to the AI view that raises it. The controller must keep compiling and keep behaving the same for typed questions and replayed query links.

AIControler subscribes to the view's query event through aiView_QueryAskedEvent. That handler takes a QueryAskedEventArgs and reads QueryAsked and AiChat from it. The query-link path replays a link by calling the same handler directly with a null sender and a freshly built args object that carries queryLink.Query and queryLink.Chat. Because the args type is moving inside AIView, both the handler's signature and the place where the replay builds the object have to refer to it as AIView.QueryAskedEventArgs. If either reference is left behind, the controller will no longer compile.

I could add a using alias or a static import instead. Qualifying the name at the two use sites is clearer, and it keeps the view as the visible owner of the type. The event declaration in AIView and any other subscribers to that event probably need the same update, so I still need to look at them. Behaviour should stay the same, with the same constructor arguments and the same null sender. A test should confirm two things: a typed question and a replayed query link both still reach the handler, and each arrives with the right query text and chat.